Button sounds across the game's panels are chosen by bare numbers such as 2 or 4 passed to the sound player. Nobody can tell which click sound a button plays without looking up the index. The calls should say which sound they mean, and every button must sound exactly as it does now.

In UpgradePanel the upgrade action calls `GameManager.CanvasGame.PlaySound(4)` before deducting `_costUpgrade` from `PartsCount`, and the close handler calls `PlaySound(2)`. The other panels do the same with indices 0 through 4. Index 2 is the generic close/open click, 4 goes with modernization and goal completion, 3 with adding or removing bees, 1 with event answers, and 0 with research and achievement toggles. I'll add named constants on `GameManager` for these, with the same integer values, and use them at every call site. A lookup table or an enum would also work, but changing the `PlaySound` signature would touch more than this change needs.

This must not change any behaviour. Each constant has to equal the old literal. Calls that pass extra boolean arguments keep them as they are. Some buttons play an odd sound, such as `OpenGoalWindow` using the close click, and they keep their current sound. A test should check that each button still plays the same clip index as before.